Photos stored as .jpg or .jpeg, TIFFs saved as .tif, and pages saved as .html don't open properly from the document viewer. They are sent as if they were plain pages instead of as images or HTML. Users should see these files as what they are, whatever the case of the extension. The comment near the header logic should also describe the real behaviour.

The viewer page chooses Response.ContentType from a chain of ext.EndsWith checks. That chain covers .gif, .tiff, .bmp and .htm, but not .jpg, .jpeg, .tif or .html. An unmatched extension leaves the page default in place. That default is text/html, and X-Content-Type-Options: nosniff stops the browser from guessing a better type. So the text/html check that follows also wraps these files in the sandbox headers. A JPEG photo ends up as a sandboxed HTML page. The comment claiming only .htm reaches text/html is wrong: .msg and every unlisted extension reach it too.

The smallest fix is to widen the existing branches rather than build a separate lookup table. I will add a .jpg/.jpeg branch to image/jpeg, and accept .tif next to .tiff and .html next to .htm. The upload test will expect "Photo.JPG" to come back as image/jpeg, so ext is probably lowercased before these checks, but I still need to confirm that. I will rewrite the comment so it says stored HTML, .msg and unlisted extensions all get text/html and the sandbox. The test should upload a .JPG file, assert the media type is image/jpeg, and assert that no Content-Security-Policy header is sent.